The trading code in the bench app names the same ideas in several different ways. The Bybit read context is built with one trading mode in one place and a different mode in another. A one-way account is called "Net" in some places and "OneWay" in others. A successful command result is called "Accepted" in some places and "Success" in others. The chase and drag code also uses replace-style command names that no longer fit the shared contract. All call sites should use one consistent vocabulary for environment, trading mode, position mode, command outcome, command kind and chase action. That way, contexts built in different places compare equal and success checks mean the same thing everywhere.

Right now this file builds the Bybit read context with `ExchangeEnvironment.Live` and `TradingMode.Net`, and the BingX context with `TradingMode.Net`. Another place builds the Bybit identity with `TradingMode.Live`. If those are distinct values, a context built for reading and one built for portfolio ownership probably never compare equal. `OwnsExecutionContext` and the `Ensure` path would then quietly disagree about which account is live. The position mode has the same split. `BatchPlan` is given `TradingPositionMode.Net`, while the drag code stores `TwoWay`/`OneWay`. Success is also checked as `Accepted` here and as `Success` in the batch dispatcher.

I want one name per concept, used the same way across the contract. Exchange environment becomes Testnet or Mainnet. Trading mode becomes Real or Emulation, where Emulation replaces the paper branch. Position mode becomes Hedge or OneWay. A positive result becomes `TradingCommandOutcome.Confirmed`. I could keep some of the old names as aliases, but aliases would leave the two Bybit context constructions free to drift again. Renaming outright makes the compiler point at every caller that still uses old names, which is what I want.

In this file the changes follow that pattern. `EnsureOwnedContexts`-style code builds the Bybit context with `Mainnet` and both venue contexts with `Real`. Both batch plan constructors map `bingx.Hedge` to `Hedge`, and otherwise to `OneWay`. The chase read and observation checks compare against `Confirmed`. For the managed chase, the policy actions become `Complete`, `Hold`, `Move` and `Stop`. The order of checks stays as it is: complete and return, hold and return, look up the live child, then either cancel or move. `Stop` still maps to `TradingCommandKind.CancelOrder` with price 0. A move now issues `TradingCommandKind.MoveLimit`, priced by `ManagedChasePolicy.Price` from the reference, offset, ceiling and precision, exactly as before. After an accepted stop, the follow-up observation and the binding check still gate `CompleteObservedChase`. Anything else still goes to `ReviewChase`.

Other code has to move with this. The drag path replaces its entry-limit, stop-loss and take-profit replacement kinds with `MoveLimit`, `SetStopLoss` and `SetTakeProfit`. The journal completion in the order-state code records `Confirmed` instead of `Accepted`. The leverage gate checks `Confirmed`. The paper branch of `TryReadTabAccount` tests `Emulation`. The portfolio view is built with `Real` and `Mainnet`. The enum definitions themselves and any serializers or persisted journal values that store outcome or mode names by string still need a look. If those values are persisted by name, older records may not read back cleanly. Several comments still say "Accepted", which is harmless but worth tidying later.

For edge cases, SingleOrDefault on the live child can still throw on duplicates, and it still lands in the catch. The `begun` flag still closes an open chase command as Rejected or Unknown. A `Hold` must send nothing. `Move` must never produce a cancel, and `Stop` must never produce a `MoveLimit`.

Tests should pin a few things. A Bybit context built for reading must equal the one added to portfolio identities for the same credentials and testnet flag. Hedge and non-hedge BingX must map to `Hedge` and `OneWay` in both batch plans and drag state. A chase with a `Move` decision must emit `MoveLimit` at the policy price, and `Stop` must emit `CancelOrder` at price 0. A chase read that is not `Confirmed` must throw with the read message. Finally, a confirmed stop completes only after a confirmed follow-up observation on a current binding.